When a user gets the same security level through more than one group, the Function and Projects security-level lookups list that level once for each grant. Users see "Secret" twice, for example. Each level should appear once, the same way functions and projects already appear once, so that lists shown to users and consumers have no duplicate levels.

Both GetSecurityLevels helpers take the attributes for the collection, filter them to SecurityLevelId, and map each one to a UserMetadataItem. Nothing is de-duplicated along the way. The comments even say this differs from functions and projects, and the tests currently expect ["Secret", "Secret"] and ["Confidential", "Secret", "Secret"]. I want both variants to collapse duplicates by ValueId and keep the first item in each group. That matches the comment's own description of how functions and projects are handled, and it avoids adding a different rule such as grouping by name. GroupBy keeps groups in order of first appearance, so the resulting order stays stable.

The Function and Projects comments both have to be rewritten so they no longer describe the old behaviour. I'll update the tests to pin down that a level granted through several groups appears once: ["Secret"] for Function, and ["Confidential", "Secret"] for Projects. That also confirms the ordering and that distinct levels are still kept.